The mod classes still point their name and description at the old MENU_-style localization entries. The string table now keys item-mod text under item-mod IDs, so these references need to move there. Otherwise the craft menu looks up the wrong entries and shows wrong or missing text.

TurtleShellPlusMod extends TurtleShellMod. It overrides only DescriptionLocID, casting LocID.MENU_TURTLE_SHELL_PLUS_DESC to int, and inherits its name. The other mods follow the same pattern with MENU_* constants. Paratrooper, Sprinter, Chef, Rich, Cure, Hoarder, Heater, Resistor, MicroComputer and SpeedLoader override both NameLocID and DescriptionLocID. SprinterPlusMod and HeaterPlusMod override only the description.

The fix is to point each override at the itmMod-prefixed LocID member, here itmModTurtleShellPlusDescription. I am not changing the getter shape or adding a lookup layer, since every mod already returns a single cast constant. The suffixes in the enum are uneven: some mods use Description and others Desc, and Speedloader uses a lowercase l. So I copy each name exactly as the enum spells it rather than deriving it from a pattern. The other mod files need the same treatment, and any remaining MENU_ mod references probably need a search. A test should resolve every mod's NameLocID and DescriptionLocID to non-empty strings, with the Plus variants getting their own description text.